Startup logic is full of hard-coded values. Save keys for the new-player flag, the highest unlocked level and the level progress data are typed as raw strings. Other screens and the game controller type the same strings separately. The level-unlock group size and the per-star power and gold rewards are also bare numbers. A single typo in one copy would quietly break saves or progress. Tuning the unlock size or rewards means hunting through the code. I want these values defined once in shared game data and referenced by name everywhere. Existing save data and current gameplay must behave exactly as they do now.

At startup, UIStart talks to StorageUtil with string literals. It reads "newHandFinish" to decide whether to open the SelectLevel view or run the first-time flow, and it sets that key to 1 once the first level loads. It reads "maxLevel" and raises it to GlobalData.InitUnlockLevelCount if it is lower. If it is higher, it rounds it up to the next multiple of 4. It also reads "levelData" as JSON. Further down, it fills GlobalData.PassPowerList with 0, 1 and 3 and GlobalData.PassGoldList with 1, 2 and 5.

The problem is duplication with nothing tying the copies together. UIControlView reads "newHandFinish" twice, and MineGameControl writes "maxLevel" after a level ends. Each site spells the key itself, so a mismatch would only show up as lost progress. The numbers have the same issue. The 4 appears three times in the rounding code and has no name saying it is the unlock batch size. The reward triples say nothing about which star count they belong to.

GlobalData already holds the shared tuning values, such as InitUnlockLevelCount and InitGold, so I'm putting named constants there rather than creating a separate storage-keys class. The keys become NEW_HAND_FINISH, MAX_LEVEL and LEVEL_DATA. The batch size becomes UnlockCount. The rewards become OnePower/TwoPower/ThreePower and OneStar/TwoStar/ThreeStar. The same pass is a chance to clean up the other files that share these values: the fire and water mode numbers, the diamond indices, the defeat threshold, the recover-power interval, the no-ad index and the share reward.

The key constants must keep exactly today's strings, or every existing player loses the new-hand flag, their max level and their level data on upgrade. UnlockCount must stay 4. It must also never be zero, because the rounding divides by it. The rounding uses integer division: a saved max of 5 becomes 8, while an exact multiple is left alone. The reward constants must keep 0, 1, 3 and 1, 2, 5, added in the same order, because code probably indexes these lists by star count. The name OnePower holding 0 reads oddly, but the value has to stay as is. I still need to check where "levelData" is written and point that writer at the same constant, and grep for any other literal copies of these keys.

A test should save values under the old literal keys and confirm startup reads them unchanged. It should check that a stored max of 5 rounds to 8, that a value below the initial count is raised to InitUnlockLevelCount, and that both reward lists contain the same values in the same order as before.